The unit details page model in Elmedex.Atmo.PageModels.Unit.Details has accumulated using directives for namespaces it no longer draws on. These leftovers clutter the file, cause IDE and analyzer warnings, and blur the file's real dependencies. They should be cleaned up without changing behaviour.

Several namespaces imported at the top of this page model appear to no longer be referenced by anything in the class. These are Elmedex.Atmo.Domain.Extensions, the two BLE discovery namespaces (Discovery and Discovery.Models), and Elmedex.Atmo.Services.Atmo. They probably survive from older discovery and extension code. I'm handling this file as part of a wider tidy-up of unused usings across the pages, views, services and provisioning page models. The plan is to delete only these four directives. The remaining BLE, Security and Things imports stay, since the class still needs those.

The risk is an extension method or a type that resolves through one of these namespaces without my noticing. Removing it would then break the build, or quietly send a call to a different overload. That matters most for Domain.Extensions. So before dropping each directive I'll check the class body for uses. A clean compile of the project, with no new errors or warnings, is the real check here. There is no behaviour to pin down in a unit test.